The loops in the classroom data manager all name their loop variable `it`, whatever it holds: a classroom object, a classroom ID, or a member account ID. This makes methods such as `Set`, `DestroyClassroom` and `GetMemberPeerNameExceptMyself` harder to read, because the reader has to work out what each `it` stands for. Please give these loop variables descriptive names. Behaviour must not change.

Right now `Set` loops over a list of `Data.Classroom` and stores each one in `_classrooms` keyed by `ClassroomId`. The list overload of `DestroyClassroom` loops over IDs and calls the single-ID overload. `GetMemberPeerNameExceptMyself` walks `classroom.CurrentMembers`, skips `accountExcepted`, and maps each member to its `IPEndPoint` from `AccountMgr.GetAccountInfo`, or to null when the user isn't in the front-end manager. Every one of these loops uses `it`. In the member loop that hurts most, because `it` is compared against an account ID and also used as a dictionary key, so its meaning has to be inferred from context.

I'll rename each variable after what it holds: `classroom`, `classroomID` and `memberID`. The names follow the existing `classroomID` parameter style. The new names must not clash with locals already in scope. `GetMemberPeerNameExceptMyself` already declares a `classroom` local, which is why its loop variable becomes `memberID` and not something classroom-based. This is a rename inside each loop only, so nothing outside these methods needs to change, and the existing behaviour, including the null entry for unknown users, stays exactly as it is.